The `filaVacia` helper, which decides whether a row array holds no data, copies its parameter into a redundant local `checkCeldas` before scanning it. This is clutter and makes the method harder to read. It should read cleanly and behave exactly as it does today.

Right now `filaVacia` assigns `arrFilaActual` to `checkCeldas` and then works only through that alias. It takes the upper bounds of both dimensions and walks every cell from each lower bound up to and including the upper bound. It returns false at the first non-null cell and true if none is found. The copy is a reference to the same array, not a clone, so it adds nothing. The plan is to use the parameter directly everywhere. Renaming or restructuring the loops is out of scope. I keep the odd variable names `valorBajaRenglon` and `valorAltaColumna` as they are, to keep the change minimal.

The behaviour has to stay identical. That means the inclusive `<=` bounds and starting from `GetLowerBound` remain, because Excel's `Value2` arrays are probably 1-based. This fits the same cleanup pass elsewhere: dropping unused locals, a redundant `ToString`, and pointless reassignments. A test can pin down that an all-null 1-based array yields true and that one non-null cell anywhere, including the last column, yields false.